The change-case action editor has to move onto the reworked shared action-editor base, like the insert-text editor and the others are doing. Its designer half still uses the old base class, the misspelled starting-position list and the old numeric-box property names, so it no longer matches its code-behind half and the project won't build. I want the change-case panel to compile and load in the designer again. It should open as before: count limited to three digits, no count value yet, and starting position set to start, so the case rules keep working.

Right now the designer half declares `partial class ChangeCase`, derives from `Zenretro.RenameMaestro.GUI.UserControls.ActionControl`, and sits inside the `Zenretro.RenameMaestro.GUI.UserControls.Actions` namespace. It builds a `StartingPostionList` and sets `MaxLength = 3`, `SelectedText = StartingPostionList.SelectedValue.Start` and `StartingPosition = 1` on it. It sets `AllowPlusAndMinusSigns`, `MaxLength` and `Number` on the `NumericTextBox`, and names the form "ChangeCase". The code-behind half is being rewritten to `public partial class ChangeCaseControl` with no namespace. Two partial declarations only merge when their name and namespace match exactly, so this file has to follow or the build breaks. That is the whole reason for the work here.

I'll rename the class to `ChangeCaseControl` and derive it from `ActionEditorPanel`. I'll drop the namespace wrapper and its closing brace so both halves end up in the same scope. The insert-text panel is getting the same treatment, and matching it is better than keeping a namespace in only one half. Before I trust the rename, I need to check every other reference to `ChangeCase` or the namespace-qualified name, such as whatever builds the list of action editors. Those almost certainly need updating in the other files that change alongside this one. The form's `Name` string becomes "ChangeCaseControl" so it matches the class.

The picker becomes `StartingPositionPicker`. Its old properties map across: `MaxLength` becomes `DigitCount = 3`, and `SelectedText` becomes `SelectedPosition = StartingPositionPicker.StartingPosition.Start`. I can use the plain enum value, as the insert-text panel does now that its Nullable cast is gone. That suggests `SelectedPosition` is not nullable, but I should confirm it. The `StartingPosition = 1` assignment goes away. I believe the picker no longer exposes that setter, and `Reset` now clears the position through `StartingPositionClear`. Whether a fresh picker starts with an empty position or with 1 is still worth checking. The designer also sets `SelectedPosition` to Start before the constructor removes the End entry from the dropdown. That ordering is fine, because Start is the option that stays.

On the numeric box, `AllowPlusAndMinusSigns` becomes `AllowNegative` and `MaxLength` becomes `MaxTextLength`, both keeping their values of false and 3. `Number = null` becomes `NumericValue = null`, which fits `GetAction` reading `txtChangeCaseAll.NumericValue > 0`. The `TextHasChanged` event keeps its name. The picker's `StartingPostionList_Changed` event also keeps its misspelled name, so I leave both handler wirings alone. Renaming that event would touch every panel that uses the picker and has nothing to do with this rework.

Everything else in `InitializeComponent` stays as it is: fonts, locations, sizes, tab indices and the group box. I want the layout to come out exactly as before. The file should also stay in the form the WinForms designer can parse. Short type names work there only if the types resolve without qualification, which is one more thing to check once the namespaces move.

A test should construct `ChangeCaseControl` and confirm the picker reports Start, that End is not offered, that `DigitCount` is 3, and that the count's `NumericValue` is null. After `Reset` with "all" checked, `GetAction` should produce "CC&%:$", then the area text, then "spl*B&%:$Wh*1000&%:$Ch*" with the option index and "&%:$". With "all" unchecked and no count, it should return null. Once the whole set of files lands, the panel should also open in the designer without errors.